Two static helpers in the shared Common utilities use local variable names that say nothing about what they hold: getShowBoolValue keeps its result in sBoolValue, and isDoubleClickedRow keeps its result in rtnFlg. A reader has to trace each method to learn what the variable means. Rename these locals so their purpose is plain, with no change to behavior or to the public signatures.

getShowBoolValue maps a bool to one of two resource strings, BundleKeyCommonSalesforceAssistantDialogTextPossible or BundleKeyCommonSalesforceAssistantDialogTextInpossible, and returns whichever one it picked. Its local is called sBoolValue, which reads as a type prefix plus the parameter name and hides the fact that it holds text for display. I'll call it displayText. isDoubleClickedRow compares the time between clicks against 500 milliseconds and checks that the same row was clicked. It also updates lastClickedTime and lastClickedRow through ref parameters, and when it sees a double click it pushes the stored time back a second. Its result lives in rtnFlg, a generic "return flag". isDoubleClick says what the true value means and matches the method's doc comment about double versus single click.

Both variables are private to their methods, so no caller or other file needs to change. I'm deliberately keeping the lowerCamel method names, the Inpossible spelling in the resource key, and the ref parameter order. Renaming any of those would touch callers or resources and go beyond this cleanup. The logic, the 500 ms threshold, and the timestamp adjustment stay exactly as they are. Because behavior is unchanged, existing tests need no edits. If I add a test, it should check that true and false map to the two resource strings, and that two clicks on the same row inside the window return true while a third quick click does not.